Building the display row for a disk that has no disk volume assigned crashes with a null reference. The name fields already tolerate a missing volume, so the row should still build in that case: shared status left empty, and HBA/address handled like any non-volume disk.

Right now the constructor guards `disk.DiskArray` and `disk.DiskVolume` only when reading their names. After that it reads `disk.DiskVolume.SharedFlag` for `sharedStatus` and `disk.DiskVolume.Type` to decide whether the disk is a Volume type. Both of these dereference `DiskVolume` with no check. So a disk without a volume gets past the name lines and then throws. I want the missing-volume case to behave like the name fields do: leave `sharedStatus` as an empty string and don't guess "Unshared". Picking "Unshared" would claim something we don't know.

For the type branch, a null volume can't be `DiskVolumeType.Volume`. I'll add the null check to that condition, so the disk falls through to the non-volume path. That path shows the HBA and "-" for the address. I'm keeping the fix inline to match the existing ternaries and not restructuring the constructor. A test should build a row from a disk with a null `DiskVolume` and check that it doesn't throw and that `sharedStatus` is empty. Disks that do have a volume should keep their current Shared/Unshared and HBA/address output.